The score handler script is hard to read and maintain. Nearly every branching method first copies its parameter or a field into a throwaway local, such as a copy of the UI name, button name, trick key, repeat level, spin count or string length, and then compares against that copy. In a few places booleans are checked against a local that is always true. The handler should read plainly, with conditions tested directly against their real source, so that future edits to trick names, scoring or UI handling are easier to make and review. What the game shows and scores must not change at all.

Right now the handler's dispatch methods all share one habit. display_text copies whichUI into ui_target. toggle_button_state copies whichButton into button. The trick scoring code copies trickExecuted into trick_key and trick_repeat into repeat_level. format_string copies gScript.spinCount, whichUI and whatString.Length into locals. compute_trick_total and check_tricklist copy their string argument before branching. None of these copies is ever written to, so each one is just an alias, and a reader has to track which name stands for what through deep nested else-if chains. hide_text and balance_skater go further: they declare is_on, set it to true, and write conditions like isCount == is_on or gScript.isGrind == is_on. That is just a verbose way of testing the bool itself.

The fix is to remove the aliases and test the real values: whichUI, whichButton, trickExecuted, trick_repeat, gScript.spinCount, whatString.Length, whichScore and whatState. Bools get tested directly, as in isCount, trick_landed, isOkToRoll, gScript.isGrind || gScript.isBalance. The temp local in compute_trick_total that holds gTotalScore - gTempScore can be inlined into the format_string call. In balance_skater, new_x is computed from UIknob.position.x and then stored into a fresh copy of UIknob.position. I can write that as knob_position.x += bi or -= bi on the copy, since the copy's x already equals UIknob.position.x. The direction alias for knobDir also goes away.

I'm deliberately not turning the nested if/else ladders into switch statements or lookup tables, even though the trick table clearly invites that. A switch would restructure every method and make the change harder to verify as behaviour-preserving. Removing aliases leaves the branch order and bodies exactly as they are. A table-driven rewrite of the trick list can come later on its own.

The edge cases are all about reading a value more than once where it used to be read once. trick_repeat is assigned just before its ladder and the ladder only writes multiplier, so rereading it is fine. whatString.Length cannot change between reads. gScript.spinCount is now read several times, not once. That matches the old result only if it is a plain field, or a property without side effects, and nothing else touches it mid-method. That is probably the case, but I still need to look at the other script before relying on it. The `||` on isGrind/isBalance keeps its short-circuit order.

Nothing outside this file should need to change. Every public method keeps its name, its parameters and its virtual modifier. The string keys, the scores and the displayed text are untouched.

A test should pin down the observable mapping rather than the structure. Each trick key should produce its base score and gCurrentTrick name, with "trick4D" and "trick4" still giving "none". The repeat multiplier should still step 1, 0.75, 0.5, 0.25, 0 for repeat counts 0 to 4. Spin counts 1 to 6 should map to 180 through 1080. currentscore should pad to five characters and totalscore to six. In balance_skater, a knob at x == 0 should move by exactly twice bi in the direction picked by start_roll, and hitting the 0.8 bound should still release the balance or the grind as before.